Today getMFscripexchange throws NotImplementedException, so asking which exchanges a mutual-fund scrip trades on fails outright. Given a scrip code, it should return every scrip that shares that scrip's ISIN, together with each one's exchange code and exchange name. Screens can then offer the fund's available exchanges.

Right now getMFscripexchange throws NotImplementedException and is marked only by a TODO, so any caller gets an exception. The same instrument is listed once per exchange in scripmaster, and those rows share the same ISIN. So the exchanges for a scrip are the scripmaster rows whose ISIN matches the ISIN of the row with vmutualfsm.ScripCode.

I'll use a single query in the same style as the other BLL methods. It self-joins scripmaster on isin, filters the first copy by :scrip, and orders by exchangecode. It returns scripcode, scripname, isin, exchangecode and exchangename, and ToZipFile wraps the result. I use a left join to exchangemaster so that a scrip with no matching exchange row still comes back, with a null name. A scrip with a null ISIN matches nothing through the equality, so it returns an empty result instead of an error, and an unknown code is empty as well. A test should check that a scrip listed on two exchanges returns both rows in exchange-code order, and that an unknown code returns no rows.